The Gunter beach cutscene drives his walk to the "gunter2" anchor by hand: it starts A* pathfinding and then polls every frame until he stops moving. The cutscene should use the shared "pathfind to a point and wait" routine instead, so it behaves like other scripted walks and does less manual work.

Today GunterAtBeachCutscene calls gunter.SetPathfind with the anchor fetched by FetchRequiredAnchor("gunter2") and PathfindAlgorithmKind.Astar. It then loops on gunter.IsMoving(), yielding Wait.NextFrame until he stops, and afterwards sets his facing to Right. This is boilerplate, and it is the only reason the file imports Murder.Core.Ai. The project already has an entity helper, PathfindToAndWait, that returns something this routine can yield on. I want to use that helper rather than keep a private polling loop.

There are things to confirm before the swap. The helper should default to A*, or to something equivalent, so Gunter's route does not change. It should also end on the same condition, when movement stops, so the facing change and the following NextFrame still run at the same moment. The zero-offset drop shadow is set before the walk and restored in cleanup, so it is not affected. Once the call goes through the helper, the Murder.Core.Ai using is unused and can go. A test should check that the routine does not continue past the walk until Gunter has reached "gunter2" and stopped, and that he then faces Right.